The routing base class for components with requirements still refers to the old Renbetia-prefixed requirement, requirement-priority and severity types. Those shared types are being moved to the Hexe naming in the other components, such as the alert, the severity enum, icons and the bottom app bar, so this class no longer lines up with them and will not compile. The base class should work with the renamed types. Subclasses that declare their requirements and the red alerts shown for unmet requirements should keep behaving exactly as they do now.

Today `RenbetiaRoutableComponentWithRequirements` keeps a private list of unmet requirements typed as `RenbetiaRoutableComponentRequirement`. It exposes an abstract `GetRequirements()` that returns that same type. It compares `requirement.Priority` against `RenbetiaRoutableComponentRequirementPriority.High` to stop checking after a high-priority failure. For each unmet requirement it renders a `RenbetiaAlert` with `RenbetiaSeverity.Danger`. The alert component's `Severity` parameter is now `HexeSeverity`, and its generated `SetParameters` casts the incoming value to `HexeSeverity`. Passing the old enum would fail that cast, or at best leave a dangling reference once the old type is gone. The requirement and priority types are probably renamed alongside it.

I'm doing a straight rename to the Hexe types and not adding an adapter or a conversion between the old and new enums. The rest of the codebase is moving type by type. A mapping layer would keep two names alive for the same concept. `RenbetiaAlert` itself keeps its name, and the other routing file still uses it, so I only swap the parameter value and leave the component reference alone. The render sequence numbers (0, 1, then 2 to 5 inside the loop) stay the same, because render diffing matches alerts by position.

The abstract `GetRequirements()` changes its return type. Every subclass that overrides it needs its signature and element type updated, and I still need to find them. The behaviour to pin down in a test is unchanged: with no unmet requirements, `AreRequirementsSatisfied` stays true. A High-priority failure stops collection after that entry. Each collected requirement renders one Danger alert inside the flex column div.